In the sound code, the music "already playing" check and the channel cleanup loop use throwaway names like b1, b2, b and newChannel. These hide what each variable holds and make the logic harder to review. Rename them descriptively without changing behavior.

In the music path, the code gets the requested sound and the current sound. It reads each name into a StringBuilder, 32 characters at most, and returns early when the two strings match. Those builders are called b1 and b2, so a reader has to trace the getName calls to learn which is which. I'm renaming them checkName and curName to match checksnd and cursnd. Then the comparison reads as what it does. The channel cleanup has the same problem. It iterates over a copy of channels, called newChannel, and reads isPlaying into a bool called b. I'll rename these to channelsCopy and playing.

This is a rename only. The 32-character limit, the equality test, the early return and the removal of finished channels stay the same. The existing comment about comparing the first 32 characters still applies. I'm not tidying the `playing == false` form, so the change stays purely about names. The variables are local, so nothing outside these methods needs to change. Any test only needs to confirm that behavior is unchanged. Requesting the track already playing still does nothing, and finished channels are still dropped.